In TOkno, the grid drawing and the axis labelling each compute the position of the i-th division of an axis range with the same inline formula, rounded to the grain. It is repeated four times across the two methods. I want it expressed once so that grid lines and labels cannot drift apart if the formula is ever adjusted. Drawing output must stay exactly the same.

Right now Siatka computes, for each i from 0 to podzN, FunZiarna(ziaX, Xp + (Xk - Xp) * i / podzN) and the analogous Y expression, then maps them through ex and ey to draw lines. The labelling loop further down, running i from 1 to below podzN, repeats the identical expressions to get num3 and num4, which it both prints with "G3" and positions through ex/ey. Four copies of one formula invite a typo or a later tweak (say, a different rounding) landing in only one place, which would put labels off their grid lines.

I will add a small private helper on TOkno that takes the grain, the start and end of the range, and the index, and returns the grain-rounded division point. The four call sites then call it with the X or Y parameters. podzN stays a field read inside the helper, not a parameter, since every caller uses the same one. I am keeping the double casts so the arithmetic is identical and the results are bit-for-bit the same, including the endpoints at i = 0 and i = podzN. Loop bounds and drawing calls stay untouched. A test, if one is written, should check that the helper returns Xp at i = 0 and Xk at i = podzN (after grain rounding) and matches the old inline expression for intermediate i.